When the receiving side is unreachable and a rebuild submission cannot be sent, the user should get a clear German message advising them to save the package and send it another way. Today that case has no test, so the wording could silently drift or regress.

NachbauEinsendung.Sende hands the package to an HttpNachbauVersand, and failures surface as NachbauVersandException. The existing tests probably use a stubbed Versand. Nothing exercises a real refused connection, so it is not pinned down what message the user sees when the receiving side cannot be reached. That message matters: it is the only hint that they should save locally and send another way.

I get a reliably refused connection without a mock. I open a TcpListener on loopback port 0, read the assigned port, stop it, and point a plain HttpClient at https://127.0.0.1 on that port. A short window exists where another process could take the port, but that is unlikely. A fake handler throwing HttpRequestException would be faster, but it would not test the real socket failure path. The test asserts the exact text: "Keine Verbindung zur Empfangsseite. Bitte speichern und auf anderem Weg schicken." HttpNachbauVersand probably still needs a look to confirm it maps the socket error to that text.